The time replicator component refers to the Gantt chart interface as Gant.IGant<User>, which assumes the interface still lives under the Gantt feature's namespace. That reference no longer matches where the interface is declared, so the replicator fails to compile or binds to the wrong type. It should find the same interface and keep getting the user Gantt chart from the cGant feature component, so replication into the chart keeps working.

Today cReplicator names the Gantt interface through the Gant prefix in three places. It is the type of the gantt field. It is the key in RequireFeatureComponent, which is paired with Features.Gant.Components.cGant. It is the key in GetArgument in the init code. The other Gantt type it uses, Gant.Refresh, is also reached through that prefix. The interface is probably no longer in that namespace, or it is now meant to be used through an import, while Refresh stays where it is.

The smallest correct fix is to write IGant<Brivevan.Cs.Mod.User.User> without the prefix in all three places and leave Gant.Refresh as it is. Hunting for some other fully qualified path would only tie the file to the interface's location again. The three spellings must stay the same. The type passed to RequireFeatureComponent is what the controller registers, and GetArgument looks the component up by that same type. If they differ, the lookup at init breaks even though the file compiles.

I still need to check that the file's using directives, or an enclosing namespace, actually bring IGant into scope. I also need to check that no other IGant in an imported namespace makes the name ambiguous. Other places that still write Gant.IGant probably need the same update. A test should confirm that the project builds and that cReplicator resolves to the cGant instance as its gantt, with Refresh still wired through cRefresh.